The path helpers in clsTools only treat a backslash as a folder separator. Paths written with forward slashes, or with both kinds mixed, give the wrong file name, base name or extension. All three should handle either separator, so such paths read correctly.

Right now each of the three helpers finds the last folder separator with InStrRev(s, "\") alone. With a path like "C:/data/report.txt", the file-name helper finds no separator and returns the whole string. The base-name helper takes everything before the last dot, from the start of the string. A dot in a folder name, as in "old.dir/file", beats the missing separator, so the extension helper wrongly returns ".dir/file". The fix is to take whichever separator occurs later, which is the larger of the two InStrRev results. That one value covers pure-backslash, pure-slash and mixed paths. When neither separator is present both results are 0, so behaviour with no separator does not change. Normalising the string first would also work, but it alters the input and costs more.

Callers of these helpers probably still need a look. A test should cover forward-slash paths, mixed separators, a dotted folder with an extensionless file, and plain backslash paths, which must come out the same as before.